Two problems show up in the object spawning and cleanup code. First, when the privilege info on PriviVelManager has not been set, deciding whether to spawn the snowman, water or fertilizer items throws a null reference, unlike the earlier block that already guards against this. Second, clearing a segment returns coins and removes some pickups but leaves others in the scene: the extra display coins, shoes, fruit and lollipop pickups, and the snowman, water and fertilizer items. Clearing should handle missing privilege info without crashing and should remove every spawned pickup so nothing piles up.

In the spawn path, the flags isCreateSnowMan, isCreateWater and isCreateFertilize are computed by ANDing an AssetManager check with a call on PriviVelManager.getInstance().mInf. A comment there notes that mInf is not null-checked, unlike the block above, so if that info is absent the first true AssetManager result leads straight to a NullReferenceException. The simplest fix matching the block above is to add an mInf != null term before each IsShow call. That way a missing mInf yields false and the item is simply not created. I'd rather not cache mInf in a local here, so the code stays close to the guarded block above and does as little as possible.

The cleanup method loops over coins, returns pooled ones to AssetManager through PutbackCoin, and destroys a handful of other pickups like moonCakeObj. It never touches normalShowCoins or the newer pickup fields (shoesObj, pineappleObj, bananaObj, lollipopObj, pineappleObjNew, strawberryObjNew, OrangeObjNew, objSnowMan, objWater, objFertilize), so those stay alive. For normalShowCoins the edge case is that an entry may be the same object as coins[i]. Destroying it would then break the pool hand-back, so I destroy it only when it differs, and I always null the slot. This assumes normalShowCoins is at least as long as coins, which I still need to confirm where it is allocated. The other fields get a null-checked Destroy.

A test should check two things. Spawning with mInf null should not throw and should leave all three flags false. After cleanup, none of the listed pickups should remain, and a coin shared between both arrays should be put back to the pool rather than destroyed.